The start-game meta command can't be saved to or restored from our binary format today, so the game-start data it carries is lost whenever commands are persisted or sent in binary. It should round-trip through binary read and write, with a version marker for future format changes.

Right now FMetaCommandStartGame only holds GameStartData and builds its result. It has no binary read or write override, so nothing it carries survives binary serialization. Its constructor also chains to a base constructor taking the manager. I'm switching it to a parameterless base call and then calling SetMetaManager. That probably matters because binary loading may need to construct commands without a manager. Whether the base class still offers the manager-taking constructor, and how other commands are built, still needs a look.

I'll follow the same versioning convention the message classes use. Write a uint version constant first, then delegate to GameStartData.Save. On read, consume the version, allocate a new FGameStartData and call Load. For now I ignore the version value because only version 0 exists.

Writing assumes GameStartData is non-null. A command built without data would throw, which I should keep in mind. A test should round-trip a populated command and check that the data matches and the stream is fully consumed.